The room-block tests do not enter a room the way the game does. They load the prefab through the room cache, wake it, and then fire the scene manager's private room-init event by reflection. The player is a bare collider, and the lab pick is tested on a loose block that is not inside any room.

I want these tests to enter a room from its prefab through the scene manager, as a door does, with a real player. They should show that a horse-race room offers its selectors at the prefab's price. They should also show that a lab room fights the picked group for the player against the other group as enemies, and gives its reward once its last round is won.

Today `Enter` adds the prefab to `AddressableCatalog` under a random key and calls `RoomUtility.SpawnRoomAsync`. It ticks the loop until the task completes, activates the room, and then reflects into `POBSceneManager.OnInitRoom` to invoke it. None of this goes through a room change. The player is a fresh `BoxCollider2D` on a new GameObject, not the hero. The scene comes from `EntityTests.Scene()` plus `PlayerJobsTests.Stands()`, and the room has no `RoomConfig`, so it has no `RoomType`. The combined test checks only a few things: the horse-race selectors are enabled and carry the groups' icons, and the lab's waves register spawn positions on the instance and not on the prefab. The separate `ALabPickSpawnsThePickedGroupForThePlayerAndTheOtherAsEnemies` builds a lab with `Block<LabBlock>` outside any room. It asserts global counts of one player and one enemy, which would pass even if the entities were spawned in the wrong cage.

The cause is that the room-change path needed more scene than these tests had. That scene includes the camera rig, the HUD panels, the hero, the effect manager with a room-vision default, the level config entry and the scene manager with its loading cover. That set-up now lives in `DoorTests.RoomChange`, and `LeaveRoomChange` undoes it. So I can drop the reflection hack and the cache shortcut. Instead I call `ChangeRoom(LevelType.Level_1, prefab.name)`, run the loop briefly, take `POBSceneManager.CurrentRoom`, and send `OnTriggerEnter2D` with the collider on `Player.Instance.Core`. Adding the room to the catalog moves into `RoomChange` and removing it into `LeaveRoomChange`, so my `Enter` no longer touches it.

`RoomChange` needs the room's type, so `RoomWith` takes a `RoomType` instead of a name. It puts a `RoomConfig` with that type on the `Room` and names the prefab after the type. The surrounding scene becomes `BattleTests.Arena(type, "Arena")`, because the lab now really fights, and `WorldPickupTests.PickupCanvases()` is used for the pickups. Reusing the arena and door helpers is better than extending the reflective `Enter`. The point is to exercise the same path a door takes, not to imitate it.

I split the test in two. For the horse race, I turn the odds system off and give the block a `basePrice` of 40 coins. I then assert that every offered selector is enabled and reports 40 from `GetBasePrice()`, and I keep the icon check. For the lab, I move the old loose-block test into a real room. It has two cages named "Red" and "Blue", each built with `BattleTests.Group` and a "Rat" prefab, `maxRounds` set to 1, and an extra reward whose only prefab is an inactive "Chest" at a child spawn point. The player picks the first selector via `TryTriggerInteraction`. Then I count player and enemy entities per cage with `CheckActiveEntities(cage, …)`. Which cage the first selector maps to depends on the roll, so I sort the pairs and expect one cage with (0, 1) and the other with (1, 0). Next I drop the single enemy's health by 1000, run the loop, and assert that "Chest(Clone)" exists. That pins down that winning the last round gives the reward.

Teardown matters because these configs are shared singletons. `Leave` deactivates the current room so it goes back to its pool, calls `LeaveRoomChange`, and resets the loop. It then clears `PickupConfig`, `POBPrefabConfig` and `TextConfig`. `EffectsConfig` leaves my list because `LeaveRoomChange` already clears it. The lab test also removes "Rat" from the catalog.

Some imports will no longer be used: `System`, `System.Reflection` and the assets namespace go once the reflective `Enter` and its GUID key are gone. The spawn-position assertion on instance versus prefab is dropped. Checking entity counts per cage inside the entered room covers the same concern more directly, since it shows the instance's own groups are the ones being fought.